When a structure is saved, its named selection groups should come back when the file is opened again. Today the selection group saver still goes through the old group manager and builds groups from saved infos by hand, and it does not line up with how the structure now keeps its selection groups. Saving and reopening a structure with a group such as "Roof" should give back exactly that one named group, replacing any groups already present.

The writer collects groups with `yapı.GroupManager.ToNamedArray()` and tags the written group as `Group<SelectingGroup>`. The reader clears `GroupManager` and calls a `SelectingGroup` constructor that takes a `SaveGroupInfos`. The structure now keeps its groups as `SelectionGroup` objects, so both directions need to move to that. On writing I take `yapı.Selectiongroups` and keep only the groups whose name is neither null nor empty, since only named groups were written before. I tag the group with `SelectionGroup`. On reading I drop the existing groups with `RemoveSelectiongrroup(yapı.Selectiongroups)` and add each restored one through `AddSelectionGroup`.

To build each group from its record I use the record's `CreateObject`, which creates the type through its parameterless constructor and applies the saved values. I prefer this to a dedicated constructor on the group, because the user parameter and surface readers also create their objects from records, so all the readers work the same way. I need `System.Linq` and `ZENTEZO.Structures.Tools`. Two points still need a look. The `F_I_SelectingGroup_F` constant has to exist in `SavingInfos`. I should also check that the remove call can cope with being handed the live collection it is changing; it probably needs to copy it first. The reader still takes its data from the entry fourth from the end. A test should save a structure with one group named "Roof", read it into a new structure and assert that it holds exactly one group with that name.